Two actors get stuck in states nothing else handles. A player who lands on a moving platform after a double jump keeps its falling state and cannot jump again; it should stand, facing the same side it fell toward. The GNU robot's flame attack uses state numbers that the rest of the code does not accept, so its script of attacking, dropping the flame, walking and attacking again breaks down.

Today the GNU robot's standingattackleft and standingattackright are the bare numbers 20 and 21, and ActionStates defines STATE_CROUCHING and STATE_GETTINGUP as 18 and 19. The robot code sets ActionState from gnuActionStates, but stopAll, walking and attack() compare against playerActionStates. Those routines probably do not recognise 20 or 21, so the robot never leaves the attack and the flame child stays. On the platform side, the collision code ends a player's "crouch" only when ActionState equals STATE_CROUCHING (and probably does the same for getting up). No player ever reaches 18 or 19, because a falling player is in jumping_left or jumping_right. The landing is never ended, so the rider keeps its jump state and the next jump() is probably refused.

I will alias the robot's attacks to attacking_still and attacking_still_right, and map crouching and getting-up to jumping_left and jumping_right. Renumbering the routines to accept new values would spread the fix across many places. Because getting up is the right fall, STATE_STANDING has to become still_right; STATE_STANDING_IDLE stays still for the left case. The rider falls right with the platform, so a test should land it from a double jump and check that its y is the platform's top, its state is still_right, and a fresh jump gives JumpVelocity. A robot test should count three attacks, check that it has exactly one child only while attacking, and check that it moves between attacks.